A comment in the window header control labels the minimize/maximize visibility properties as "Neu" (new). That label is stale and misleading once the properties are an established part of the control. Please tidy the comment so it only describes what the properties do.

In CydetraPlainWindowHeader, the comment above MinimizeButtonVisibilityProperty and MaximizeButtonVisibilityProperty reads "Neu: steuern Sichtbarkeit für Min/Max". The "Neu:" prefix records when the properties were added, not what they do. A comment like that goes stale as soon as the code settles, and readers may wrongly think these properties are experimental or temporary. The rest of the comment, which says they control visibility for min/max, is still accurate. So I drop only the prefix and keep the German wording, to match the other comments and default strings in the file such as "Schließen".

I considered deleting the comment entirely, since the property names are fairly self-explanatory. But it groups the two visibility properties usefully, so a short purpose comment is worth keeping. The change touches only a comment, so the registrations, defaults (Visibility.Visible) and the commands that follow are unaffected. No behavior changes and no test is needed. A normal build is enough confirmation.